When a ticket update or the tickets-by-user query gets a non-OK response, the service keeps its request parameters. The next request through the same client then sends stale ones. A failed call should leave nothing behind for the next request.

In the ticket service, the update path adds the entity as an object parameter, calls ExecutePut, and returns false on a non-OK status before it reaches CleanParameters. The by-user query does the same. It returns an empty list on failure before clearing, so the id and userType parameters stay on _apiClient. Only the success path cleans up. A later GetById, or any other call on that client, probably carries the leftover query string. The fix is to call CleanParameters right after the Execute call returns, before the status check, so every path clears. The user service's GetAllByUserType has the same flaw and needs the same move.

I considered a try/finally. But the client call already awaits and returns a response object, and the parameters are no longer needed once it has returned. Clearing right after the call is simpler and covers the non-OK branch. A try/finally would only add coverage when ExecutePut or ExecuteGet throws. That path is probably still uncleared and worth a look.

A test should point the client at a local listener that always answers 500. It should then run a failing query, then a parameterless request, and assert that the second request's query string is empty.